When the player resources object is destroyed, it still leaves some of its event subscriptions behind. After it is gone, login completion and the parent panel's "shown" callback can still call into it. All of its subscriptions should be cleaned up on destroy so that no stale callbacks fire after teardown.

OnDestroy in PlayerResources already unhooks StartUpdateLabels and DisplayBoosterBar from AccountManager's OnLoginComplete, and StopUpdateLabels from OnLogoutComplete. It then clears m_instance. Two subscriptions are probably registered elsewhere in the class but never undone here. One is ResetAlreadyGaveBaseBalanceBoosters on OnLoginComplete. The other is OnCrystalsChanged on the parent Tweener's callbackOnShown. Either one can invoke a method on a destroyed instance. Over repeated create/destroy cycles they can also stack up. I still need to confirm exactly where they are added.

I'll follow the existing EventDelegate.Remove pattern with a fresh Callback, so the fix matches how the other handlers are removed. The parent may be null, and it may lack a Tweener, so I look it up defensively and skip removal when either is missing. A test should destroy the object, then fire OnLoginComplete and the parent's callbackOnShown, and verify neither handler runs.